When a local stock search returns two entries of the same type that clash with each other (code indexes of different lengths, names of equal length), both vanish from the results. The user should still see one of them, the earlier-ranked entry, rather than nothing.

SelectRepetInterType compares every pair of results with the same StockType. Where the outer item has its code, name and spelling indexes set, it marks the inner item for removal when the code index lengths differ and the name or full-spell index lengths match. The only guard on a pair is that the two items are not the same reference. The test is symmetric, so for two clashing hits each one marks the other, and both are removed once the loops finish. Searching "xyz" over two such entries then returns nothing.

I plan to make the guard directional: the inner item counts only when its position in resultList is after the outer item's. The earlier hit survives and the later one is dropped. Tracking already-removed items would also stop the double removal, but which item survives would then depend on loop order, and using position makes that choice explicit. IndexOf adds two linear scans for each pair, which is probably fine for search-sized lists. If the same reference appears in the list twice, IndexOf returns its first position for both copies, so the pair is skipped, which is worth keeping in mind. The test inserts two type "1" entries with code indexes of lengths 6 and 5 and four-character names, then checks that FindStockList("xyz") returns exactly one item.